The input singleton always uses a generic object-interaction adapter and has no pointer controller to offer. When the platform runs with a particular input kind, such as desktop, spectator or a VR runtime, that kind's own pieces should become the ones the platform uses, so its pointers and interactions actually work.

Today InputAdapter.Instance holds ObjectInteraction as a readonly field, fixed to a plain ObjectInteractionAdapter. PlayerController is a settable property that something has to assign from outside. There is nowhere for a pointer controller to live. Desktop pieces such as DesktopPointerControllerComponent need to reach the active pointer controller through the singleton on Awake. Each input kind will bundle its pieces in an SDKAdapter, so the simplest route is an Init(SDKAdapter) on InputAdapter that copies over ObjectInteraction, PlayerController and PointerController. Registering each piece by hand from every call site would be the alternative, and I'd rather not. For this, ObjectInteraction has to become a settable property instead of a readonly field.

The default ObjectInteractionAdapter stays as the value before Init runs. PointerController stays null until then, which is why the component uses null-conditionals. Callers that read ObjectInteraction as a field probably still compile, but that needs checking. A test should confirm that Init replaces all three pieces with the adapter's instances.